The shared resource-player enums are getting a naming cleanup, and the classroom member of ResourceEnvironment is now spelled Classroom instead of CLASSROOM. This view-model file still refers to the old spelling in two places: the classroom check that hides the rename field and save buttons, and the ResourceContract attributes on ResOnlineOtherVm. Until those references follow the rename, the file will not build. Classroom behaviour should stay exactly as it is now.

In this file the classroom environment is used twice. First, the visibility setup compares ContextService.AddInDataCtx.Environment with ResourceEnvironment.CLASSROOM and, when they match, collapses RenameVisiable and SaveAsState; per the comment, both save buttons are hidden. Second, ResOnlineOtherVm has two ResourceContract attributes for the classroom, one for ResourceShowType.Download and one for HTMLPage, alongside a COURSEWARE_CREATION contract. The enum member is being renamed to Classroom, in the same way that other files move to TeachCenter, Courseware and similar names. Every reference to the old name has to be updated, or the build fails. This is a pure rename, so the comparison logic and the set of contracts stay the same.

I am touching only CLASSROOM here. COURSEWARE_CREATION still compiles under its current spelling as far as this file needs, so I leave it alone rather than guess at a new name. If that member is renamed later, that is a separate edit. I should still search the rest of the project for CLASSROOM, including code that works with the names as strings, such as config or serialized values, because those would not show up as build errors. If values are stored by name anywhere, I need to check that saved data still resolves. A test should confirm two things: the Classroom environment still collapses the rename field and the save-as control, and contract lookup still matches ResOnlineOtherVm for Classroom with both Download and HTMLPage.